In BepaalDataSortButtons, the flag that decides whether the "up" sort button is enabled is named `on`. That name says nothing about its purpose and reads as a general on/off switch. The method should read clearly, with its behaviour unchanged, so the enable rules for the up and down buttons are easy to verify.

BepaalDataSortButtons sets two flags, `on` and `down`, both starting true. Both become false when uxDataSortListBox has fewer than two items or nothing is selected. Otherwise `on` becomes false when SelectedIndex is below 1, and `down` becomes false when SelectedIndex is at or past Items.Count - 1. `on` then drives uxDataSortUpToolStripButton.Enabled. The logic is correct; only the name hides that `on` is the up button's flag, beside a clearly named `down`. The sibling method for the non-productive list is being cleaned up in the same spirit, so the pair should read the same way.

I rename `on` to `up` everywhere it appears in this method and change nothing else. I could restructure it into two direct boolean expressions, but that widens a naming cleanup into a logic change. A test should confirm the existing behaviour: with no selection or fewer than two items, both buttons are disabled. At index 0, only down is enabled. At the last index, only up is enabled. In between, both are enabled.